On a stacked bar graph, hovering at the very base of a bar does not give the bottom segment's tooltip. It should name level 0, the lowest stacked series, so that users reading values per segment see the part they are pointing at.

In `BarGraph`, a mouse move over the panel records the pointer. `toolTip_Show` then works out which bar and which stacked level lie under it and passes them to the bar-string callback. The pointer height probably maps to a level by walking the stacked segments and comparing against their bounds. Right at the base of a bar, that comparison seems to miss the bottom segment. The result is a wrong level or none. I still need to read that walk. My guess is a boundary test that is exclusive at the bottom or measured from the wrong end. The fix belongs in the lookup itself. Clamping the result afterwards would hide the same mistake at the boundaries between segments.

To pin this down, the test builds two series, totals of 5, 8, 3 and 6 with an upper series of 1 each, and sets a callback that simply echoes `level`. It moves the mouse to the base of bar 3 and calls `toolTip_Show` directly through reflection, so no timer is involved. It then expects the panel's tooltip from `m_toolTip` to read "level 0". I should also check that hovering inside the upper segment still reports level 1 after the fix.